The map object scripts, starting with the breakable wall, test optional Unity references through explicit `(bool)` casts. That form is noisy and reads unlike ordinary Unity C#. We want plain truthiness checks instead, with the null and destroyed-object handling left exactly as it is.

In `cMapObjectType_BreakableWall`, `mMapHPBar` is guarded by `if ((bool)mMapHPBar)` in three places: in `Awake` when the bar is hidden, on the destroyed branch where `wallCollider` is disabled, and on the hit branch where the bar is shown and `set(mHP, 1f)` is called. On a `UnityEngine.Object` the cast calls the engine's implicit bool operator, which returns false for null and for a destroyed object. Writing `if (mMapHPBar)` calls that same operator implicitly, so behaviour does not change. The explicit `mLinkedMapObject == null` comparison in the blade collider is left as it is; it also uses Unity's overloaded equality. I avoid `?.` and `is null` because they skip the destroyed-object check.

The same edit goes into the Dial, BunDropCollectable and trap blade collider scripts. In the blade collider, `c.gameObject.GetComponent<cEntity>()` already yields a Unity object, so the implicit conversion applies there too. There is no new logic to test. A quick play-mode check is still worthwhile: hit a wall that has no HP bar assigned and confirm nothing throws, then hit one that has a bar and confirm it appears and updates.